Explosion damage spikes just outside the one-unit core. A target slightly more than one unit away takes far more than the 100 dealt at the centre. Damage should never exceed 100, and should fall off only with distance.

Right now `damege` starts at 100, but once `direction.magnitude` is over 1 it is replaced outright by 15000 / d⁴. That curve equals 100 only at d⁴ = 150, about 3.5 units. So everything between 1 and 3.5 units gets more than the centre: just past 1 it is close to 15000, and at d = 3 it is about 185, as the old comment in the other explosion file admits. I keep the curve so the far values stay the same (4.7 at 7.5, 24 at 5) and cap it with Mathf.Min against the 100. That flattens the inner region without changing the falloff.

The other explosion script uses the same formula, so it needs the same cap and the same comment rewrite. Tests should check a target at 2–3 units: the barrel at 3 units and a grenade at 2.5 units. Each should receive exactly 100, whether the relayed event is damage_grenade or dead_grenade. A small helper that reads the damage from the event data would help here.